The download and update code carries throwaway locals that only alias values already in scope, such as a copy of the progress callback in the chunk download loop. They make the code harder to read. Remove these aliases without changing what users see in progress, cancellation or install.

In the chunk loop in Engine, each chunk that is missing or fails its size or hash check copies the progress delegate into a local p. The report lambda then calls p with a percentage from 0 to 65 and an "Update laden" MB label. The copy adds nothing, so the lambda can call progress directly. I keep start, though. It snapshots before for the current chunk, and before probably advances as chunks complete. Capturing before itself could make a late report count bytes twice. Capturing progress directly only matters if the parameter is reassigned later in the method, and I still need to confirm it is not.

The same cleanup fits MainForm. The title label can be added inline. The separate token local before ThrowIfCancellationRequested can become a direct call on cts.Token. The cancel check still runs after Download returns and before the cancel button is disabled. A test should pin down that the reported percentage and text stay the same, for example 8 MB plus 2 MB of a 40 MB package still gives 16 percent.